The static table accessor classes are padded out with dozens of trivial getters, each of which only returns one field of a row looked up by table number. Each of these takes four lines, so a class like the creature skill table is mostly braces, and finding the few methods that do real work means a lot of scrolling. I want these one-statement getters written compactly, in the same style across every table class, so the files are easier to read and review. No getter's behaviour, signature or visibility should change.

In TableCreatureSkill, every public static getter from GetActiveCombo through GetValue has the same shape. It calls GetRow(tableNo) and returns one field of the row, such as activeCombo, activeEffect, elemental or upgradeValue. Each one is written with the opening brace, the return statement and the closing brace on separate lines. There are more than forty of these in a row before GetResultByValue, the first method with real logic. The other table classes follow the same pattern on a smaller scale, for example TableFomulaReference, TableGuildAssistAbility, TableDailyReward and TableGuildLevel.

Nothing here is broken. The problem is density. Most of the vertical space goes to braces around a single statement, so the eye skims past the methods that do more than read a field. The job is to shrink those getters while leaving the methods with logic alone.

I'm keeping each method a normal block body and putting the braces and the return on one line: `{ return GetRow(tableNo).field; }`. The obvious alternative is expression-bodied members with `=>`, which would be shorter still. That depends on the language version the build toolchain accepts, which I would need to check first. A block on one line keeps the exact same statement and adds no such dependency. A bigger refactor would replace the per-field getters with one generic accessor, or have callers read rows directly. That would touch every call site and change the public surface, which is far more than a readability pass should do. So signatures, return types, parameter names and the static modifier all stay as they are.

The rule I'm following is this: only methods whose whole body is one return statement get collapsed. That includes a few shapes besides plain field reads. GetData returns the row itself. GetTableCount and GetSheet read `instance._sheet` instead of calling GetRow. GetNextLevelExpByOrder and GetNextTranscendenceLevelExpByOrder index into a list with `order`. Their expressions are unchanged, so an out-of-range `order` behaves exactly as before. Methods with more than one statement stay multi-line, such as GetResultByValue and the private GetRow helpers. Doc comments sitting just after a collapsed getter, as in the Creatures namespace class and TableStartSetting, stay where they are. The class inside the Creatures namespace is indented one level deeper, and the collapsed lines keep that indentation.

The same treatment has to go across all the table accessor classes, not just this one, or the files end up in two styles. That covers the namespaced Creatures class and single-getter classes such as TableBattleFieldList, TableItemGachaRate, TableTutorialReward, TableLuckyRubyFestival and TableChallengeArenaWaveSetting. Some further table files probably follow the same template and need the same pass. I'll search for the multi-line `return GetRow(tableNo)` pattern so none are missed. I also need to check that no formatter or style setting in the project would expand these back on the next save.

Since behaviour shouldn't change, the main check is that the project compiles cleanly and every caller still resolves. If there is a test fixture that loads a known row, a useful test would read a sample of getters from TableCreatureSkill and the other touched tables. It should cover at least one enum, one float, one string, one list getter and one indexed getter such as GetNextLevelExpByOrder, and assert they return the row's values. That pins down that the reformatting altered nothing in the returned fields.